Code that holds an estimated vehicle usage through the IEstimatedVehicleUsageBase interface cannot reach any of its data. The interface is empty, so callers have to cast to the concrete class. They need the estimated task, usage time, key, quantity required and vehicle type available through the interface.

IEstimatedVehicleUsageBase says it holds "the members of EstimatedVehicleUsageBase that its callers use", but it declares nothing beyond IComponent. Any caller typed against it can only see the component basics. To read or set the task, the usage time or the vehicle type, a caller has to downcast to EstimatedVehicleUsageBase, which defeats the interface. Sibling interfaces such as IEstimatedToolBase and IEstimatedFleetEquipmentBase are being filled in the same way, so this one should match them.

I will declare get/set members for EstimatedTask (as IEstimatedTask), EstimatedUsageTime, EstimatedVehicleKey, QuantityRequired and VehicleType (as IVehicleType). Using interface types rather than concrete classes keeps callers decoupled. I still need to check that EstimatedVehicleUsageBase's existing properties have exactly these names, types and accessors. That matters most for the two interface-typed properties, which may need explicit implementations if the class exposes concrete types. I will also normalise the indentation to spaces. A test should resolve an instance through the interface, set each member, and read back the same values.